Across the job tests, each test builds its own phone home folder from the temp path and reads the sample data file from its own hard-coded path. Some even edit that data with different JSON libraries. The copies drift and are tedious to change. Tests should share one way to get a fresh home folder and the sample data.

This test class makes a returning user's home folder itself. It does this with Path.Combine over Path.GetTempPath, "talvetro-tests" and a new Guid, which is the only reason it imports System.IO. Other job tests repeat the same expression. One class even keeps a private NewHome helper, and Steps.StartReturningAsync inlines it too. The sample-data path, AppContext.BaseDirectory plus "sample-data.json", is repeated the same way. The readings tests edit it with System.Text.Json while the usage tests use Newtonsoft. I am putting a public NewHome on Steps, since Steps is already the shared helper the tests call. The sample data and its edited copies go behind SignedInServices.SampleData and SampleDataChanged, and the readings tests switch to JToken.

Here that means calling Steps.NewHome(), dropping the System.IO import, and adding the TalveTro.Tests.Server using. That using is probably needed in every file for the shared helpers. The folder layout stays the same, so cleanup and anything else that reads those folders are unaffected. The existing tests should pass unchanged. ReturningUserIsAskedToUnlock in particular should still find its first-run flag and IdToken in the fresh home.